Dynamic sprite loads that should happen right away are requested under many different priority names across the UI: INSTANTLY, URGENT, URGENT_IMMEDIATE, HIGHER, VERY_HIGH, FOREGROUND_MAX, FIRST, FORCE and others. The event facility screen is one such place. Nobody can tell which of these names outranks which, or whether they differ at all. The wanted outcome is a single shared "load this now" priority. The event facility item and reserve-item icons should request it the same way every other screen does, and their visible behaviour should stay the same.

In this class there are three places that assign an item icon: the two "Item" cases in the list builders and the reserve-item setup. Each one calls CancelLoad on the exSprite, then SpriteUtility.SetItemDynamicSprite with PRIORITY.INSTANTLY, then LoadDynamicSprite() with no argument. It then hides the renderer. In the list cases the sprite also goes into m_UpdateSprites, so FixedUpdate can turn the renderer back on once the sprite has loaded. INSTANTLY is one of several near-synonyms for "top priority" used around the project. The enum is probably being reduced to one such member, so INSTANTLY has to go.

I could keep the old names as aliases in the enum, but that would leave exactly the ambiguity this work is meant to remove. Every call site should name the one shared member instead. That also means the other screens that use the old names have to move in the same pass, and I still need to search the rest of the project for leftover references. SetItemDynamicSprite's default is changing from NORMAL to MIDDLE. Its own comment says the priority is not passed on and the load always uses MIDDLE. So the argument in this class probably does not change load order at all. The no-argument LoadDynamicSprite() default still needs a look. I am not widening the scope to fix the dropped argument here.

A check should confirm three things. The project builds with no remaining references to the retired names. The event facility item icons and the main and sub reserve icons still stay hidden until loaded. FixedUpdate then enables them without flashing a stale or half-loaded texture.